In the animated cursor frame lookup, the running sum of frame delays sits in a local named `cursor`. In a file about cursors that name is confusing, because it reads like the cursor being drawn. I want it renamed to say what it actually holds, with no change in behaviour.

The method takes unscaled time in milliseconds modulo `frames.TotalDelayMs`. It then walks `frames.Frames`, adding each delay to a counter, with zero delays counted as 1 ms through `Math.Max(1, ...)`. It returns the first index where `elapsed` is less than that counter, and falls back to the last frame. The counter is the end time of the current frame within the cycle. Calling it `cursor` clashes with the subject of this support code, so a reader can easily take it for a cursor object or handle. Naming it for the frame's end time in milliseconds makes the `elapsed <` comparison read as intended.

This is a local rename only. The strict less-than, the 1 ms floor and the final fallback all stay exactly as they are, and nothing outside the method refers to the local. There is no new behaviour to test. Any existing check that 1550 ms with a 400 ms total lands in frame 2 should still pass unchanged.